In RepoPageViewModel, the private helper that raises property-change events for the README-derived flags is called just `Notify()`. That name doesn't say what it notifies, so readers have to open it to find out. Give it a name that describes its job, with no change in behaviour.

The README loading path clears `ReadmePlain` when there is no readme. Otherwise it assigns `Readme` and fills either `ReadmeBlocks` from `MarkdownLite.Parse` or `ReadmePlain` from the text. Both paths then call a private `Notify()`. That method raises `OnPropertyChanged` for `HasReadme`, `ReadmeTooLarge` and probably a few more computed flags. As the comment says, those flags depend on `Readme` and `IsEmpty`, so they must be raised by hand after each change. The generic name hides this, and in a class deriving from `RepoPageBase` it could easily be confused with a broader notification helper.

I'll rename it `NotifyReadmeFlags` and update both call sites: the early-return branch and the end of the normal path. I'm choosing a rename over inlining the `OnPropertyChanged` calls because keeping one helper means the two paths can't drift apart when a flag is added. The method is private, so no outside callers should break, but I still need to search the project for any other use of `Notify`. No new test is needed. Existing tests that check `HasReadme` change notifications should still pass unchanged.